The appointment service contract is gaining a set of calendar-template and nutrition-education operations. These cover applying templates to dates, per-date clinic hours, assets and slots, and education topics, classes, attendees, contacts, contact details, NTE algorithms and providers. The client-side appointment proxy does not implement them yet. Until it does, the proxy no longer satisfies the appointment data service interface, and model code that reaches the service through the data-services factory, such as the nutrition education class and contact helpers, cannot get these calls to the server. The proxy needs to forward each of the new operations so the client builds and works.

The appointment proxy class in the ProxyService namespace implements Model.IAppointmentDataService. Each member is a one-line pass-through to Service, the way GetWICStaffByID returns Service.GetWICStaffByID(ID). It adds no logic, caching or translation. It only satisfies the interface and forwards the arguments as they are.

The interface now declares fifteen more operation contracts under a "b6: food-benefit and M-O operations" comment. They cover calendar templates, per-date clinic hours, assets and slots, and the nutrition education operations. A class in VB that says Implements must bind every interface member through an Implements clause, so the proxy stops compiling until each one has a matching function. The model side already depends on these. NutritionEducationClass gets shared helpers such as UpdateNutritionEducationClass and IsNutritionEducationClassScheduledForFamily. NutritionEducationContact gets GetNutritionEducationContact and GetNutritionEducationContactByIndividualAndDate. All of them go through DataServicesFactory.GetAppointmentDataService(), which probably hands back this proxy on the client.

I am keeping to the file's existing pattern: one Public Function per contract, the same parameter names and types, an Implements Model.IAppointmentDataService clause naming each member, and a body that returns Service.<same name>(same arguments). I could add a shared helper or some argument checking, but nothing else in the class does that. Validation belongs on the server, and a proxy that does more than forward would hide where behaviour actually lives. I also copy the comment marker so the block lines up with the interface and with the food proxy, which gains its own pass-throughs in the same way.

The signatures must match the interface exactly, including the loose ones. TemplateType, NutritionEducationClassAttendeeList, IndividualListIds and ObjNutritionEducationContactDetail are typed As Object. GetNutritionEducationContactByIndividualAndDate also returns Object. The parameter named R is unclear, but I keep it because it is part of the contract. GetNutritionEducationTopics returns IList rather than List, and GetNutritionEducationProviders returns List(Of Model.NutritionalEducationProvider), spelled "Nutritional". Any drift in those types or names breaks the Implements binding. The three ...ForSelectedDates methods take a single Date called SelectedDates yet return a list of date tuples. That looks odd, but it is what the interface says, so the proxy mirrors it and leaves the question to whoever owns the contract.

For this to work end to end, the Service object behind the proxy has to expose these same operations. If it is a generated client, it needs regenerating against the updated contract. I still need to check that, and also check that every type crossing the wire serialises. That includes the Tuple(Of Date, List(Of ...)) returns and the Object-typed arguments, which may need known-type registration. Any other class implementing IAppointmentDataService, such as a server implementation or a test double, has to gain the same members too.

A test should confirm that each new proxy method calls the matching service operation with the same arguments and returns its result unchanged. A fake Service that records calls is enough for that. A build check that the proxy still satisfies the interface catches most mistakes here. A serialization round-trip for one tuple-returning call and one Object-typed call would show whether the contract types can actually cross the boundary.